The base Actor class carries a set of empty or default virtual members that only its richer subclasses actually give meaning to. These are the behave/shoot hooks, the can-behave/move/shoot flags, weapon switching, refresh, the blinking flag and the speech-bubble accessors. A plain actor ends up exposing capabilities it doesn't have, which blurs what a basic actor is. The base type should expose only what every actor really supports, while keeping the existing behaviour of heroes and SK_Actor subclasses unchanged.

Right now Actor declares Behave, Shoot and Unshoot as empty virtual methods, and canBehave, canMove and canShoot as virtual properties that return true. It also has a no-op SwitchWeapon and Refresh, an isBlinking that returns false, and philactereAnim, philactereAnimMc and philactereTxt that return null. SK_Actor overrides most of these with real logic, for example Behave delegating to _behavior.Control, isBlinking checking _blinkTime, and the philactere accessors reading children of the animation. Hero overrides Refresh and SwitchWeapon. The base versions are placeholders, so any caller holding a plain Actor gets silent defaults instead of a compile error.

I'll drop those members from Actor. I'll keep Move, with its speed-scaled position update, along with handleMove, handleShoot, Talk and TalkWithId. In SK_Actor the former overrides become virtual declarations, so SK_Actor now introduces them. Hero's Refresh and SwitchWeapon also become virtual declarations on Hero. An alternative would be moving them into an interface, but the subclasses already own the real implementations, so declaring them where they live is the smaller step. One catch: Hero's Refresh and SwitchWeapon become new virtual declarations in their own right. Any subclass of Hero that overrides them, or any call through an SK_Actor-typed reference, needs checking.

The main risk is callers that invoke these members through an Actor reference, such as a game loop calling Behave or checking canShoot, or upgrade code calling Refresh. Those callers will stop compiling and need to cast to SK_Actor or Hero, or to hold the more specific type. Tests should pin down that hero Refresh still copies the progress damage into the weapon ammo, that SwitchWeapon with null keeps the current weapon, and that blinking and speech bubbles still work on SK_Actor.